The launcher test that restarts with saved French settings checks the language and that no text shows "MISSING", but it never checks the desktop clock. A clock that is blank or badly formatted after a restart would go unnoticed. The test should also confirm the clock displays a proper time.

The test already covers the restart in French. It asserts that Fullscreen reads 0, that Renpy.CurrentLanguage is French, and that no TMP_Text contains "MISSING". After that it puts Fullscreen and VSync back to 1 and restores the music volume. None of these assertions touches the desktop app's clock. A clock that never got updated, or that still shows a placeholder or some locale-dependent format, would probably get past the MISSING check, because that check only catches absent localisation keys.

I'll add one assertion to the same block, right after the text check and before the preferences are reset. It finds the LauncherMain through TestHost, gets the DesktopApp with GetApp using LauncherAppId.Desktop, and matches ClockText.text against a strict pattern of two digits, a colon and two digits, anchored at both ends. That pins a zero-padded HH:mm form and rejects empty text, seconds, and AM/PM suffixes. It still doesn't depend on the current time, so the test stays deterministic.